The wiki upload test closes every message box that appears during the upload, so it passes even when the upload warns about an early exit or a failed index page. The test should fail when any box shows, and give the box's text, so that a quiet failure of an upload step cannot hide behind a passing test.

ProgramFixture.ClosingMessages runs the function while a timer ticks every 100 ms and closes any open form whose type name is MessageBoxForm. It closes them silently, so a caller cannot tell whether a box appeared or what it said. I want the upload test in PartHWebTests to assert that no box was shown. I will give ClosingMessages an optional list. When the list is passed, each closed box's text goes into it before the box closes. On Mono the text sits in the private instance field msgbox_text, so I read it through reflection with NonPublic and Instance flags. Callers that pass nothing see no change.

In the upload test I clear the list just before bgwUpload_DoWork, so boxes shown while the file opens (the missing Arial font) do not count. I assert the list is empty right after the call. The index 1–3 UploadPage calls in clsWikiUpload currently pass False where the others may pass True. They change to True, which probably makes a failed index page show a box the test can catch. That needs a check. Because the timer can only add a text on a tick, the assertion is only sound if the box has been seen and closed before bgwUpload_DoWork returns.